The Production module's database tests each carry their own copies of the same setup code. They have their own raw Npgsql insert for products, which no program service writes. They build ManufacturingProcess, QualityCheckList and ProductManufacturingProcessService objects with the same long constructor chains. And they pass around a hard-coded AppUser with ID 1. These copies already drift: the production order tests insert a product with code IDs of 0, while the manufacturing process tests look codes up by name. I want each of these setups defined once so the tests stay short and consistent, and a fix lands in one place.

Right now this test class, which covers production orders and product quality check lists, has a private Sql helper. It opens an NpgsqlConnection on DataAccess.ConnectionString, binds parameters given as alternating name and value, and returns ExecuteScalar cast to int. On top of it sits NewProduct, which inserts a product row with product_type1_id and uom_id both set to 0. NewProcess builds a ManufacturingProcessService from three code collections plus Codes and adds a process with a hard-coded AppUser of ID 1. NewCheckList builds a QualityCheckListService. NewRouting builds a ProductManufacturingProcessService with eleven constructor arguments. The product manufacturing process tests and the sales production tests have their own versions of most of this. The product helper in the manufacturing process tests differs: it resolves 'Product' and 'EA' by code name and takes an optional type2.

The cause is simply that TestDatabase, the shared static class, only points the DAL at the test database and exposes CodeService and Unique. So every test class grew its own factories. I'll move them into TestDatabase. That means the ManufacturingProcessService and ProductManufacturingProcessService properties, a SalesProductionService factory that takes the code lists the sales tests hold on to, a Scalar method that replaces Sql with the same name/value parameter convention, and NewProduct, NewProcess and NewCheckList. TestDatabase also gets its own static AppUser with ID 1 for the writes it does itself.

I could instead put these in a base class or an xUnit fixture. The tests already rely on TestDatabase as a static class with a ModuleInitializer, though, and static helpers need no change to the test classes' constructors or lifetimes. Extension points like IClassFixture would add ceremony for no gain. I keep the services as properties that build a fresh instance on each access, the way CodeService already does, so no test shares mutable service state.

The product insert needs care. Two versions exist and they disagree on code IDs. The shared NewProduct takes the product number. In this class I'll just call it with TestDatabase.Unique("P"). I should check that the shared version's handling of type1, type2 and uom fits both callers. The manufacturing process tests pass an optional type2, and these tests don't care about codes at all. The file_attach inserts in the attachment test stay as raw SQL but now go through TestDatabase.Scalar. That relies on Scalar binding pairs exactly as Sql did. Its contract is the same: values given as name, value, and so on, returning the int the SQL yields.

NewRouting now reads the instance field _user instead of making a fresh AppUser, so it stops being static. Its callers are instance test methods, so that's fine. With the helpers gone, this file no longer needs the BELTATRO.DAL.Service and Npgsql usings. TestDatabase gains Npgsql along with the Core model and Production services namespaces. The sales production tests' Process field and constructor switch to the shared factories. The manufacturing process tests drop their private product helper and the inline process creation inside NewStep.

No new behaviour needs a test. The existing tests are the check. Each one should still insert, read back and assert exactly as before. That includes the in-production inspection, which depends on NewProcess(true) still setting IsQualityCheckRequired. Another is the check-list-per-type test, which needs two distinct NewCheckList names. The attachment test relies on Scalar returning the generated file_attach_id. If they all pass against the test database, the move kept their meaning.